Two bugs in the segment class. After I move a segment's begin or end point, it still reports the old true and magnetic azimuths. And working out the time at the second point throws or returns a nonsense time when both speeds are zero. Both should give sensible results.

The Begin and End setters take the lock, store the new point, reset _length to 0 and raise the changed event. The comment says zero means "not computed", so the next Length read measures the new ends. The cached _directTrueAzimuth and _directMagneticAzimuth are never reset, though. Once computed, they probably stay stale after an endpoint changes. The fix is to clear both to 0 in each setter, beside _length and inside the same lock. I should still check that the azimuth getters treat 0 as "not computed" the way Length does. If they do, a real azimuth of exactly 0 (due north) gets recomputed every time, which costs time but gives the right answer.

CalculatePartTime divides the distance difference by First.Speed + Second.Speed and multiplies by 2. When the speeds sum to zero, that divides by zero. I'll make it return First.Time in that case and leave Second.Time untouched, rather than inventing a duration. Tests should cover two things. Changing Begin or End must change the reported azimuths. Zero speeds must return First.Time without throwing.